Patient messages read badly in two places. Confirmation, reminder and rescheduling messages print the appointment time with a doubled period, as in "a las 4:30 p. m..", because the formatted time already ends in a period. The consent request also hard-codes "CMP" before the registration number, which is wrong for professionals registered with another college, and the consent text is legally meaningful. Times should end cleanly before the line break, and the responsible professional's registration should appear with the right college acronym.

Today the default templates for Confirmacion, Recordatorio and Reprogramacion each end their first sentence with "a las {hora}." and then a newline. The time that fills {hora} is evidently formatted in the Spanish style with "p. m." or "a. m.", which already ends in a period, so the patient sees two periods in a row. The WhatsApp link the agenda builds carries that same text, so the fault is visible in every outgoing message of those three kinds.

The simplest fix that stays correct is to drop the literal period after {hora} in those three templates and let the line break end the sentence. I could instead strip a trailing period from the rendered time, or special-case ".." in Render, but that hides a formatting detail inside generic substitution code and could touch other placeholders. Removing the period from the template text is local and predictable. If a time format ever comes out without "a. m./p. m.", such as a 24-hour culture, the sentence simply has no final period before the newline, which still reads acceptably in a chat. The Cancelacion template and the consent text also mention {hora}; the consent text follows it with a comma, so it is fine, and Cancelacion probably deserves a quick look for the same pattern.

The second problem is in ConsentText: "Responsable: {medico}, CMP {cmp}". Not every professional using the agenda is registered with the Colegio Médico, so the fixed "CMP" is wrong for others. Rather than make the template aware of colleges, I want {cmp} to carry the full registration string, acronym included, and the template to print just "{medico}, {cmp}". The text is marked version 1.0 and its fingerprint is stored with the appointment, so I have to be careful; this edit changes only how the registration is presented, not what the patient is asked to accept, and for a CMP doctor the rendered text stays identical.

That moves the responsibility to the callers that build MessageValues. In AgendaMessenger, the profile branch currently passes the trimmed Cmp alone; it has to prefix profiles.Current.CollegeAcronym and a space. The clinic branch passes c.Registration, and I still need to check whether that value already includes the acronym; if it is a bare number, the clinic data or that branch needs the same treatment. When Cmp is empty the value stays null, and the comment on Render suggests a line with missing data is left out, so "Responsable" would drop rather than show a dangling comma; that is worth confirming. I also need to check that CollegeAcronym is never empty for a profile with a number, or the string would start with a stray space.

Any other place that reads {cmp} or builds MessageValues, such as document rendering, probably needs the same review so no "CMP CMP 12345" appears anywhere.

For tests, the logic test for the consent request should pass "CMP 12345" as the registration and still assert "Responsable: Dr. Luis Rojas, CMP 12345", pinning that the template no longer adds the acronym itself. The UI test that opens WhatsApp should assert the decoded link contains " a las 4:30 p. m.\n", which pins both the single period and the line break directly after the time.